The data-access methods for DBE payments and contract lookups hide their failures. When a query or a BSON type conversion fails, they write the exception to the console and return an empty dictionary, 0.0, false, or whatever partial result they had gathered. Callers then cannot tell an error from "no payments" or "not found", and a partial result passes for a complete one. Totals and charts built on these values can quietly be wrong. Failures should reach the caller, and a returned value should always mean a real, complete answer.

Right now each of these methods wraps its body in a try/catch that calls Console.WriteLine(e.ToString()) and then returns a fallback. The per-date payment queries built on GetDbePaymentsResult return a new empty Dictionary<DateTime,double>. The total methods, including GetTotalDbePaymentsPerContract, return 0.0. The contract-to-county lookup and GetDbePaymentsForDbeVendorPerCounty return result, which still holds whatever had been added before the exception. In the related files, a lookup returns false, and other methods return partial lists or dictionaries. The comments already admit this: zero does not tell "no payments" from "error", and a failure part way through can yield a partial result.

The cause is that the catch blocks substitute a plausible value for the error. Exceptions can come from a failing query, from AsDouble or AsInt32 meeting another numeric BSON type, or from Add hitting a duplicate contract id in the ForEachAsync callback. All of them are turned into data that looks legitimate.

I could add success flags or nullable returns. That would change every signature and make callers check results they currently trust. The simpler, consistent fix is to keep the logging and replace each fallback return with a bare throw. That way the original stack trace survives and nothing about the successful path changes. I want a bare throw rather than throw e so the trace is not reset. Dropping the try/catch entirely would also work, but it would lose the console logging that is already relied on for diagnostics. Where the catch currently falls through to a trailing return, a throw inside the catch is enough, and the later return stays for the success path.

The comments that describe the old behaviour now become false, so I'll rewrite them. One says the callers return an empty result when AsDouble throws. The one in GetTotalDbePaymentsPerContract says zero is ambiguous. Others mention partial results after Add throws, and "the catch returns entries collected so far" in the related files. The new wording should say the exception is passed on. A genuinely empty match still returns an empty collection or 0.0, and that now unambiguously means no data. The Wait on ForEachAsync wraps failures in an AggregateException, and callers will now see that type, which is worth noting. Callers of all these methods probably relied on never seeing an exception. The controllers or chart builders that call them still need a look, so that an error becomes a proper failure response rather than an unhandled crash.

Tests should pin down three things. First, a query against a collection whose payment sum is stored as an int or long makes the payment methods throw, not return an empty dictionary. Second, a duplicate contract id in the county lookup raises, not returns a partial dictionary. Third, a query that matches nothing still returns an empty result or 0.0 without throwing, so "no data" and "error" are clearly separate.